The SharePoint web code's `LanguageSwitcher` refers to `ConfigurationProvider` by its bare name. Now that more than one type in the solution carries that name, the reference can resolve to the wrong type or be ambiguous, and the build breaks. It has to use the SharePoint configuration provider explicitly.

`LanguageSwitcher` keeps a `ConfigurationProvider` field. Its private constructor fills that field by asking the service locator for the `IConfigurationService` and calling `GetConfigurationProvider<ConfigurationProvider>()`. Both uses are unqualified, so which type they mean depends on the enclosing namespace and the usings. Another type named `ConfigurationProvider` now exists, for example `DALTETEC.GARSALIX.Cleaner.ConfigurationProvider`, which the new Cleaner tests alias with a using. The short name is therefore no longer reliably the SharePoint one.

I could add a using alias at the top of the file, as the Cleaner tests do. I'd rather write the fully qualified `DALTETEC.GARSALIX.SharePoint.ConfigurationProvider` at both the field and the generic call. That keeps the fix local and matches what I'm doing in the ADFS authentication provider. Every other bare `ConfigurationProvider` use in the SharePoint projects probably needs the same treatment and should still be checked. A build of the SharePoint web project is the real test. Beyond that, a check that `GetConfigurationProvider` still returns the SharePoint provider, rather than null, would pin down the behaviour.